When a service level issue is created, the id returned is not reliably the id of the row just inserted. If several SLA rows exist for the same issue, or another create for that issue runs at the same moment, the caller can get the wrong id. Creation must return its own new row's id.

Right now CreateServiceLevelIssue runs the compiled insert through ExecuteScalarAsync and throws the result away. It then runs a second query on ServiceLevelIssues to find the id, filtered on IssueNbr equal to the request's IssueIid, ordered by SLIssuesID descending, limited to one row. That only finds "the highest id for this issue number." It is not "the row I just inserted." A concurrent insert for the same issue between the two round trips would hand back someone else's id. The extra query also costs a round trip. I could wrap both statements in a transaction, but that still infers identity from a filter.

Instead I'll append "; SELECT SCOPE_IDENTITY();" to the insert SQL and read the scalar as int from that single command. SCOPE_IDENTITY is scoped to this batch, so it cannot be disturbed by other sessions or by triggers. A test with a recording connection should check three things: exactly one command goes out, it contains the INSERT INTO [ServiceLevelIssues] and SCOPE_IDENTITY(), and the queued scalar comes back as the id.